When an expense line is built, its decimal places for the functional currency (DPCURFUNC) are wrong. They are taken from the currency whose ISO code matches the expense's own currency ID, not from the company's functional currency. If no company currency matches, building the line throws an exception instead of falling back to a default. Functional amounts should use the functional currency's precision, and a missing currency should not crash the page.

Right now DPCUR and DPCURFUNC are both filled by fetching the company's currencies for expenseLine.Expense.INTERID and filtering them. DPCUR filters on CURNCYID matching the expense's CURNCYID. DPCURFUNC filters on ISOCURRC against the same expense CURNCYID, so it never looks at the functional currency at all. Both then call FirstOrDefault().DECPLCUR, which throws a null reference whenever no currency matches.

For DPCURFUNC I'll compare CURNCYID against _unitOfWork.CompanyRepository.GetFunctionalCurrency(expenseLine.Expense.INTERID), trimmed. I still need to check what that method returns when no functional currency is configured, because calling Trim on a null would throw. On both lines I'll project DECPLCUR before FirstOrDefault, so a missing match gives the default value instead of throwing. That silent default may display the wrong precision, but it is better than a crash. One test should cover an expense in a foreign currency and check that DPCURFUNC equals the functional currency's DECPLCUR. A second should cover a currency ID with no match.